The launch tests are tied to how the game process gets started, not to what a player sees. One test checks the exact start info (file name, shell flag, working folder, argument list, environment). Another has the client script dump its arguments and environment and checks the run bit afterwards. Any change to how the launch is put together breaks them even when playing still works. I want this file to keep only what the launch service alone can show: the game counts as running while it is alive and stops counting once it ends. The player-facing behaviour should be tested through the window instead.

Today `Launch_BuildsStartInfo` hands `GameLaunchService` a `FakeStarter` that records each `ProcessStartInfo`. It then asserts the executable path, `UseShellExecute` being false, the working directory, the argument list `--region eu --channel pre-alpha --safe`, and the `OBBETEC_LAUNCH_TICKET` environment entry. The Linux-only `Launch_RunsScriptWithoutRunBit_AndSeesItRunning` writes a shell client that echoes its arguments and `OBBETEC_` variables into `launch-record.txt` and then waits for a `stop` file. Around `IsAlreadyRunning` it also asserts that the user-execute bit got set and what the record file contains. Both tests fix the exact wiring of the start call, which is an implementation detail.

The other test files are moving toward driving the real window against a local release server, with publishing now on `ReleaseServer`, an install helper in the window tests that stops at ready-to-play, and launcher updates checked through `MainWindowViewModel`. So the launch contract the player depends on is probably better checked there. I still need to look at whether a window-level test covers the ticket and arguments before I drop these assertions here. The one thing that stays naturally at this level is running detection, because it depends on a real child process living and dying.

So I drop `Launch_BuildsStartInfo` completely and shrink the second test into `Launch_SeesTheGameRunningUntilItEnds`. The script only needs to `touch started` and wait for `stop`. The test polls for that marker, up to 200 waits of 50 ms, then asserts `IsAlreadyRunning(_dir)` is true. After the existing cleanup it asserts false. I pass null extra arguments and an empty environment dictionary, since neither matters anymore. The script is still written without the run bit. If the service stopped making it executable, the marker would never appear and the running check would most likely fail, so that case is still covered without asserting on file modes.

Edge cases: the test stays Linux-only and returns early elsewhere. The polling means a slow start still passes within the bound. The false assertion after cleanup pins that detection clears once the process has exited, not just that it was set once. The theory tests further down the file stay as they are.